Across the ASX7x00 command classes, SubmitForTransmission copies `this` into a throwaway local before queuing it, and the ERRORDUMP constructor indexes its tokens with a pointless `(int)0` cast. This noise obscures the simple logic. Tidy it up with no change in behavior.

In ERRORDUMP, SubmitForTransmission assigns `this` to a local `CommCompliantClass cmdClassInst`, builds CommandAsTransmitted as CmdName + "-" + retain_0_erase_1 + "\r", and passes the local to queueForTransmission. The local only aliases `this`, and the conversion to CommCompliantClass is implicit, so passing `this` directly gives the method the same object. Likewise, `tokens[(int)0]` in the base-constructor call is just `tokens[0]`. Neither edit changes the wire string or what gets queued.

The same alias pattern appears in the other command classes, sometimes named queuedCommand, so I am cleaning those up together to keep them consistent. I am leaving the dash separator and the argument-parsing comments as they are. I am not adding new behavior here, so I see no reason to add tests. Any existing check that ERRORDUMP with erase produces "ERRORDUMP-1\r" and is queued once should still pass unchanged.